The ObjectType and PropertyType enums still have the legacy SC-prefixed members: SCNetworkCable, SCNetwork, SCGOT, SCGOTUnit, SCLCPUUnit, SCBaselessUnit, SCPropertyProfile and SCPropertyConnectionPoint. They are being retired in favour of the E-prefixed names. This diagram business-service code still compares against the old names, so it will stop compiling once they are removed. The cable connection checks and the unit-type switch need to keep working exactly as they do today, using the current names.

In this file, two entry points return early unless the node's business object has ObjectType SCNetworkCable. They read it through PartsAttributes.GetObject().ObjectType, the first via bizSrv and the second via ((IBaseShapeIF)nodeBranch).BizService. Further down, a switch on tType sends the ordinary unit kinds to CheckCanUnitConnection. SCLCPUUnit and SCGOTUnit are among those unit kinds. SCBaselessUnit gets its own branch, which only checks SI, SO and power distribution units. The enum is dropping SCBaselessUnit, SCGOT, SCGOTUnit, SCLCPUUnit, SCNetwork and SCNetworkCable. So every reference to them here has to point at the E-prefixed counterparts: ENETWORKCABLE, ELCPUUNIT, EGOTUNIT and EBASELESSUNIT.

I am only renaming members, not adding aliases in the enum. Keeping the old names as duplicate values would let stale references quietly survive. A compile break forces every use to be updated. Other places need the same treatment. QnX GOT detection moves to EGOTUNIT. The network lookups and colour code move to ENETWORKUNIT. The ConfigBase cable check moves to ENETWORKCABLE. The FXV profile and connection-point property lookups move to EPROPERTYPROFILE and EPROPERTYCONNECTIONPOINT. I still need to search the whole solution for any remaining SC-prefixed uses.

One thing deserves a careful look. The QnX GOT code used to compare against SCGOT, not SCGOTUnit, and it now maps to EGOTUNIT. That is only safe if those values were the same object type, so I should confirm that GOT nodes are still detected there. I also need to check that the new members carry the values that GetObject() returns. If they do not, the cable early-return would skip every cable. A test should confirm that a cable node still reaches the connection checks. It should also confirm that LCPU, GOT and baseless units still take their existing branches in the switch.